Several places in the player status code, and elsewhere in the project, wrap `Mathf.CeilToInt` in an extra `(int)` cast. `CeilToInt` already returns an int, so the cast adds nothing. It clutters the EXP, medal and event point bonus paths and can make readers wonder whether a float is involved. Remove the redundant casts. Rounding and bonus results must stay exactly the same.

In `MapPlayerStatusData`, the EXP, medal and event point gain paths share one pattern. When `fMagniOn` is set, each one multiplies `add` by the matching `getRate` entry and rounds up with `Mathf.CeilToInt`, then wraps the result in `(int)`. It then passes the value to the `MapSkillManager.Instance` effect method for that type. `CeilToInt` already yields an `int`, so the cast is a no-op. It is noise, and it hints at a conversion that does not happen. I only drop the cast and keep the ceiling call as it is, because the behaviour is meant to stay the same. The existing comment relies on 5 EXP at rate 1.1 becoming 6, which still holds. I will not switch to `Mathf.CeilToInt` on the float followed by some other rounding or truncation, because that could shift results.

The same redundant cast shows up in `MapSlotManager`, where the widget width and height come from `CeilToInt` of the size. I clean those up in the same pass. Other occurrences in the project probably need a look too. A test only needs to confirm that the gains are unchanged, for example that 5 EXP at 1.1 still adds 6, with the skill effects applied afterward as before. It should also confirm that the `fMagniOn`-false path still adds `add` unchanged.